The test that checks an awaited player call resumes with a result supplied later is timing-dependent. It starts the call on the thread pool and then waits a fixed delay before touching `pending`. The test should be deterministic and free of arbitrary sleeps, so it passes reliably on slow or busy machines.

Right now the test wraps `ReportPlayerControlTask.Run(a => pending = a)` inside `Task.Run`, then does `await Task.Delay(50)` and assumes that by then the callback has run and `pending` is set. On a loaded machine that delay may not be enough, so `pending.Result = output` can hit a null `pending`. The test also asserts `IsCompleted` only after an arbitrary pause, which is fragile. Building `output` before the call also hides when it is created relative to the resumption.

I'll drop `Task.Run` and the delay. I call `ReportPlayerControlTask.Run` directly, and a local async function `Caller` awaits it. Invoking `Caller()` synchronously runs up to the first await. The callback probably sets `pending` during `Run` itself or when the awaiter is obtained, but I still need to confirm that. After that the call should report not completed. Only then do I create `output`, assign it to `pending.Result`, and assert the awaited result is the same instance. This pins down that completion is driven only by setting `Result`, not by time passing.